The generic monkey sounds (jump, landing, backflip landing, and the run and sprint clips) are chosen for the wrong driver. They are keyed to the `MonkeyType.Monkey` driver, but they should play for the Spider driver. Right now the Spider probably gets whatever other clips apply, or none. The Spider should jump, land and run with the `game_monkey_*` clips so its audio matches the character.

In DefaultVehicule, the landing handler, the jump, and SetAudio each branch on `Driver.m_UniqueID`. Only the `MonkeyType.Monkey` branch plays `game_monkey_land`, `game_monkey_landflip` and `game_monkey_jump`, or assigns `game_monkey_run` and `game_monkey_sprint` to `m_CurrentRunAudio` and `m_CurrentSprintAudio`. So the type these clips are keyed to is wrong. I am changing those four comparisons to `MonkeyType.Spider` and leaving the other branches as they are. The comments say other types play no landing sound and keep the previous run and sprint clips, so those fallbacks stay.

I could move the clip choice into per-driver data, but these are plain type checks, and the same retargeting is happening in RunningState (`game_monkey_appears`) and MonkeyTrigger (`game_monkey_collected`). Keeping the same pattern keeps the change small. One consequence is that a `MonkeyType.Monkey` driver no longer matches these branches. Which clips it gets instead still needs a look at the remaining branches. A test should make a Spider the driver and check each case: normal landing, backflip landing, jump, and the run and sprint clips after SetAudio. It should also check that a non-matching type still takes its existing branch.